Some local variable names in the BpmGen2GUI code are vague or wrong. In the KM build handler, the exception variables carry numeric suffixes, such as bgex1 and ex1. The message string is called myErrorString. In the signature key-size selection loop, the loop variable is named hash even though it walks key sizes. Names like these make the code harder to read and review, and a reader could be misled. The code should get descriptive, accurate names, and its behaviour must not change at all.

In the KM build path, `this._file.Build()` is wrapped in two catch blocks. The first catches `BpmGen2Exception` as `bgex1` and the second catches `Exception` as `ex1`. Each block logs the exception through `ErrorLog.LogException`. Each then builds `myErrorString`, appends the inner exception's message when one exists, and shows the result with `Utilities.DisplayErrorMessage`. The "1" suffixes mean nothing, since neither catch scope has a second variable of the same name. "my" adds nothing either. Further down, the loop over `cmbKMSignatureKeySize.Items` names each item `hash` and casts it to `Int32` to compare against `selectedKeySize`. That reads as if the items were hash algorithms, which is wrong.

I'll rename these to `bgex`/`ex`, `errorString` and `keySize`. Each catch block has its own scope, so reusing the name `errorString` in both is fine. Naming the loop variable `keySize` does not clash with the existing `selectedKeySize`. I am deliberately leaving everything else exactly as it is. That includes the message text and the way the inner message is appended. The BpmGen2Exception branch adds two newlines before the inner message, and the general branch concatenates it directly. The choice of `SelectedItem = selectedKeySize` also stays. Tidying those would change behaviour, and this task is naming only. The same kind of cleanup is going on elsewhere in the project, including the struct-version constants, the IPP delegate name and vague locals. It should stay purely mechanical.

No test should see a difference. What needs pinning down is unchanged behaviour. A failing build should log the exception and show the same error text for both exception types, with and without an inner exception. Selecting a stored key size should still pick the matching combo item. A clean compile and the existing tests are probably enough.